The `OnState` helper on `EmployeeState` names its parameters `onClockedIn` and `onClockedOut`. Those names do not fit how callers use them, which is to pick a value for "a clock event is running" versus "idle". Callers using named arguments should read naturally in those terms. Selection behaviour must stay exactly the same.

`OnState<T>` is an extension on `EmployeeState` that throws `ArgumentNullException` for null. It returns one of three optional arguments depending on whether the state is `ClockedInState`, `ClockedOutState` or `OnBreakState`, and throws `ArgumentException` for anything else. The branching is fine. The trouble is that the first two parameter names repeat the state class names. Callers likely think of the clocked-in case as "a clock event is active" and the clocked-out case as "idle". I rename `onClockedIn` to `onClockEvent` and `onClockedOut` to `onIdle`, and keep their positions, defaults and the `onBreak` parameter as they are. Positional callers keep working. I rename instead of adding an overload because an overload with the same parameter types cannot be declared.

Named-argument call sites using `onClockedIn:` or `onClockedOut:` stop compiling. I need to search the project and update them, which is probably why other files change too. A test should check that each state class still maps to its argument, that null throws, and that an unknown state throws.